The scene the harness builds has no PlayHaven at all. It has no manager, no placement triggers and no store tracking, and there is no input manager either. So nothing exercises how ad content behaves at launch, on resume, on store visits, for named placements or after purchases. The UI manager only knows two popups. There are no store, armory or main menus to drive store-entry logic. I want the loaded scene to include a working PlayHaven setup wired to the real menus, created once through a spawner, and tests to be able to build the same PlayHaven setup on their own.

Right now Scene.Load places the mode selector and then instantiates the UI manager and store prefabs. UIManagerPrefab gives the UIMenuManager only GenericPopup and LoadingPopup. Nothing in the scene creates the PlayHaven manager or its helper components. PlayHavenManualOpenCalls, PlayHavenHelper and the store tracking therefore never run. The store-enter logic also needs real menus to watch, and those don't exist yet.

I'll extend the menu list with StoreMenu, ArmoryMenu and MainMenu, built by a small Menu helper next to Popup. I'll also add a public PlayHavenPrefab(UIMenu[] menus) that assembles the manager and its handlers: helper, manual open calls, game pauser, input blocker and reward handler. The store trigger gets store and armory as store menus, and the two popups as menus that should not count as a menu change, so a popup over the store isn't read as leaving it. It takes the menus array instead of looking up the UI manager itself. That way the prefab can be built before anything is instantiated, and tests can build their own copy. Indexing by position couples it to the order in UIManagerPrefab, so that order has to stay put. For each PlacementId value I create a child with a PlayHavenContentRequester and a PlayHavenPlacementTrigger. The renamed enum values (game_launch, game_resume, mission_aborted, store_exit…) then line up with child names automatically, and I don't keep a second list.

The scene places the manager through a PlayHavenSpawner rather than instantiating it directly, so a level reload doesn't duplicate it. It also places an InputManager, because the input blocker probably reads InputManager.inputData. I keep a reference to the uninstantiated UI prefab so its menus can be passed in. Outside this file, the launch content will now show, so the program run needs a tap to dismiss it. Store also needs to report purchases to PlayHavenHelper.

Tests should pin down several things. The spawner should leave one persistent manager across a level load and remove itself, with a single OpenNotification. Launch requests should fire at start, and resume requests only after a real pause. Each placement should reach only its own trigger. Store visits should yield enter, then either exit_no_purchase or exit after a purchase, and should ignore popups. Purchase tracking should report only purchased or canceled.